The rolling pin currently has no defined cooldown or unlock state, so its readiness checks (IsOnCooldown, IsReady, CooldownPercent) rest on values that don't exist. Both should come from the player's progression stats, so upgrades and unlocks change how the rolling pin behaves.

The rolling pin component already depends on Cooldown and IsUnlocked. IsOnCooldown compares Time.time with _lastFireTime + Cooldown, and IsReady requires IsUnlocked, a Cooldown of at least zero, and no active cooldown. Neither value is defined here, so the weapon is not linked to progression. The other weapons are being moved to the same model. The staff, hammer, projectiles and dish values all now read from PlayerStatsManager.Instance.Stats, so the rolling pin should follow.

I'll add a Cooldown property that reads Stats.weapon.rollingPinCooldown and an IsUnlocked property that calls Stats.weapon.IsRollingPinUnlocked(). I also need the Progression using directive. I'm using live getters, not values cached in Awake, so upgrades made mid-run apply at once. The cost is that PlayerStatsManager.Instance must exist whenever these properties are read. That is probably the case, but it's worth checking, because the chest code guards against a missing instance and this code does not. Tests should confirm that IsReady is false while the weapon is locked and that the cooldown length follows the stat.